Every place that sends, registers or unregisters an event through `EventCenter` has to cast the `EventDefine` value to `int` first. This happens all over the game code, including the bomb and rocket effects that dim and restore the table background. The casts are noise, and they make it easy to pass an arbitrary integer where an event id belongs. Callers should be able to pass an `EventDefine` value straight to `EventCenter` for sending, registering and unregistering. Events must still reach the same listeners with the same payloads, so behaviour stays exactly as it is today.

This file drives the bomb, bomb-fly-off and rocket (wangzha) effects. Each one calls `EventCenter.Instance.SendEvent((int)EventDefine.OnSystemBackgroudColorEvent, 1)` to dim the background. A DOTween sequence then sends the matching `-1` after a delay: 3 s for the card-clear path, 0.5 s for the bomb blast, and 1.9 s for both rocket branches, whether or not the player is `isMyself`. The comments already warn that the `1` and `-1` must stay paired, or the table stays dark. Nothing about that timing or pairing is meant to change. What I want to change is how the event id is passed.

The cast exists because `EventCenter` currently keys its handlers by `int`. So every caller converts the enum by hand, both here and in the other UI and lobby code that sends or registers events such as `UpdateCheckInInfo`, `ClickPopup_Doushen`, `onSwitchScene`, `LeiChongRewarded` and `TABLE_SCORE_ANIMATION_FINSH`. I want `EventCenter` to accept `EventDefine` directly for `SendEvent`, `Register` and `Unregister`. I will do that with overloads that convert once and forward to the existing int-keyed logic. The alternative is to switch the stored key type to the enum. That touches the dictionary and every handler lookup. It could also break any caller that still has only an int, and I'd need to check whether anything sends computed ids before dropping the int path. Forwarding overloads keep a single store, so an enum-registered listener and an int-sent event, or the reverse, still meet.

Once the overloads exist, the call-site change is mechanical. In this file I drop the cast at all twelve `OnSystemBackgroudColorEvent` sends. In the other files I do the same for sends, registrations and unregistrations. I'll search for both `(int)EventDefine` and `(int) EventDefine` with the space, because the store view code uses the spaced form. Anything left behind still compiles, but it leaves the codebase inconsistent.

Overload resolution is the main edge case. The payloads here are boxed ints, such as `1` and `-1`, along with bools, strings and info objects elsewhere. I need to confirm that a call like `SendEvent(EventDefine.X, 1)` binds to the enum overload and doesn't silently fall back to something unexpected. A literal `0` converts implicitly to any enum. So a call such as `SendEvent(0, ...)` could become ambiguous or pick the enum overload, and I'll check whether any caller passes a bare zero. Sends with no payload, like `UpdateFKLianDanView` and `CHANGE_TABLECLOTH`, need the parameterless variant covered too.

`Register` and `Unregister` must resolve to the same key as `SendEvent`. Otherwise handlers silently stop firing, or never get removed. Either failure is bad here. A listener that misses the `-1` leaves the background dimmed. A listener that is never unregistered in `OnRemoveListener` or `OnDestroy` keeps firing on a disabled panel, such as the one that registers `TABLE_SCORE_ANIMATION_FINSH` in `OnEnable`.

A test should pin down five things. First, a handler registered with an `EventDefine` receives an event sent with the same `EventDefine`, and receives the exact payload, such as an int of `-1`. Second, mixing an int-keyed registration with an enum-keyed send still delivers, and so does the reverse. Third, `Unregister` with the enum actually removes the handler. Fourth, sends with and without a payload both work. Fifth, sending the background dim `1` followed by `-1` through the new path leaves the counter balanced, just as before.